The test level scenes build their own particle controller, HUD root and atlas switch inside the level root, and they use their own way of making child objects and the loading screen. As a result they do not match how the rest of the test scenes are set up. Effects on the hero should be put in only after the level's objects have woken, so the hero already exists when they arrive. The level should hold only level content, so that tests can also add things such as cash pickups after the level has started.

Right now LevelRoot builds everything under one inactive root. That covers the hero, the in-game GUI, a "HUD Root" with HUDRoot, the camera, the planes, the bazooka missile, a whole particle controller from Effects, the EMS, the checkpoint manager, and an AtlasSwitch with empty arrays. Activate only calls SetActive(true) on that root. So the GameParticleController, with every emitter and prefab filled in by reflection, wakes in the same pass as the hero. It has no guarantee the hero is already there.

I want the effects to come after the level is awake. Activate should set the root active and then call ParticleController(), the shared builder that the rest of the Scenes partial probably uses for the same object. Then the particle controller is made against a live hero rather than racing it inside the level root. It also means Effects, with its reflection over GameParticleController fields and its separate inactive Prefabs holder, no longer has to live here. I still need to check that ParticleController covers what Effects did: particle systems on emitter fields, prefab fields kept inactive, and HUDText on the two screen-text prefabs.

The HUD Root and the Atlas Switch are not level content either. In the game they probably come from the start rather than each level, so keeping copies under the level root risks duplicates, or objects the tests do not expect. I'll drop both from LevelRoot. Whichever code puts them in for the start has to still do so. I need to check that nothing in the level scenes relied on finding them under the root.

The local Path helper finds or makes each transform along a slash path. It repeats a job I'd rather do with the shared Child helper, so the hero's bone paths and the player's TextTransform go through Child. The text transform used to be a fresh "Text" object from Make. With Child it is found or made, which is the same for a new hero. The level-end loading UI currently makes an inactive object and calls Faded on it. I'll use LoadingScreen(parent) instead, assuming it returns the same kind of inactive, faded GameObject, which I must confirm before relying on it. Once Path and Effects are gone, System.Collections has no users. System.Reflection stays because the hero still walks Player's fields.

There is a knock-on effect in the hero tests. WalkingIntoCashAddsCoins currently passes a setup callback to StartLevel so the cash is made under the level root before activation. With the level stripped to its content and the effects added after waking, the test can call StartLevel() plainly and then make the Collectable with a null parent at the same position and values. That only works if Collectable accepts a null root. I'll check that, and also whether other tests use the callback form for the same reason.

The tests should pin down a few things. After Activate there is exactly one particle controller, and the hero is already present when it is made. The level root holds no HUDRoot and no AtlasSwitch. The hero's weapon-front and weapon-back children keep their local positions of -0.8 and 0.2 on x at height 1. The level end's LoadingUIIn starts inactive. The cash test should still see the pickup vanish within its three seconds and the coin count rise, now with the pickup added after the level has started.